The rule-merging code in the block layout checks an unclearly named member, `apkc`, on each segment's scheme. A comment says this member means "clip paths", but the name gives no hint of that. Nearby code has the same problem with other cryptically named members, so the layout and rendering code is hard to read and review. The wanted outcome is that this member, and the code that reads it, use a name that says what it holds. The merging of vertical and horizontal lines must keep behaving exactly as it does now.

In `BlockLayout`, two checks decide whether adjacent rule pieces are joined. The vertical check needs left edges and widths to agree within 1.0 and one piece's bottom to be within 1.0 of the next piece's top. The horizontal check needs tops and heights to agree within 1.0 and one piece's right edge to be within 1.0 of the next piece's left. Both need equal colours from the tags. Both also need each of `previousSegment` and `currentSegment` to be null or to have a null `Scheme.apkc`. The comment says that last condition means "neither segment has clip paths", but nobody can tell that from the identifier. I'm giving the member a descriptive name, `Paths`, and updating both conditions to use it. Nothing else in these checks changes.

This fits a wider cleanup of the same kind. The `appp` member becomes `Segment` in the PDF page HTML renderer. `Kind` becomes `ControlKind` where text fields and check boxes are told apart. The form-XObject callback `aqrt` becomes `HandleFormXObject` where the pattern colour space passes it to `ParseContentWithOptions`. A pure rename is the right tool here. A wrapper property or a comment at each use site would leave the confusing name in place, and the comment already shows that a comment alone doesn't help much. The declaration of the member on the scheme type has to be renamed too, along with every other reader of it. I still need to look for uses outside this file, especially anything that reaches the member by name through reflection or serialization, because the compiler won't catch those.

There are no new edge cases, since the logic is the same token for token. A null segment still counts as mergeable, and a segment whose scheme has paths still blocks the merge. A test should pin this down with three cases for both the vertical and horizontal branches. Two touching same-colour pieces without paths merge into one. The same pair is kept apart when either segment has paths. A pair whose tag carries a null segment still merges.